The search window control does not build as one piece. Its partial class and the generated resources it uses belong under the ESRI.ArcGISExplorer.SearchControl namespace, but this part of the control still declares and refers to everything under ESRI.ArcGIS.SearchControl. Because the namespaces differ, the compiler sees two separate classes, and the resource lookups for the sort menu labels do not resolve. This part should sit in the same namespace as the rest of the control, so that the project compiles. Sorting, menu check states and web requests should behave exactly as they do now.

This file opens a partial SearchWindowControl inside the ESRI.ArcGIS.SearchControl namespace. The other parts of the class now live in ESRI.ArcGISExplorer.SearchControl and import ESRI.ArcGISExplorer.SearchControl.Properties. A partial declaration only merges with declarations in the same namespace. As it stands, this file defines a second, separate SearchWindowControl that cannot see the fields and helpers declared elsewhere, such as _map, _catalogItems and the paging state. So the fix starts with moving the namespace declaration in this file to ESRI.ArcGISExplorer.SearchControl.

Moving the namespace is not enough, because the file also uses fully qualified names that include the old namespace. The CatalogItemHandler constructor takes an ESRI.ArcGIS.SearchControl.SearchWindowControl. The sort handling reads menu labels through ESRI.ArcGIS.SearchControl.Properties.Resources: it calls ResourceManager.GetString(sortField) and reads DescendingZToA, AscendingAToZ and Relevance. After the move, every one of these names must point at ESRI.ArcGISExplorer.SearchControl. I could shorten them to bare names, since they would resolve inside the new namespace. I keep them fully qualified under the new root instead. That makes the change a straight rename and avoids any doubt about which Resources type is meant. A type with that name could also exist among the many ESRI namespaces this file imports.

There is one more compile issue in the request-building code. It reads this.cookie_container while setting CookieContainer on the HttpWebRequest. Credentials on the same path is still read through this., so the class is clearly an instance context. cookie_container, however, is probably declared elsewhere as a static member, or somewhere that this. cannot reach. Writing the bare name lets it resolve either way. The null check stays, so a request with no container still gets none. I leave AllowAutoRedirect and the credentials logic as they are.

The sort menu logic itself must not change. If GetString returns null or empty for an unknown sortField, the code still just runs DoSearch without touching the menu. Clearing and then setting Checked works as before. The A-to-Z and Z-to-A items are disabled only when the current action is Relevance. The reverse flag still chooses which of those two items gets the check. The rename has to cover every reference in the file, because a single leftover old-namespace name would either fail to compile or, worse, bind to a stale type if one still exists somewhere. I still need to check the rest of the project for any remaining ESRI.ArcGIS.SearchControl references, such as designer files, the resources designer, and any manifest or registration that names the type by its full name.

Success here is mostly that the project compiles: all parts merge into one SearchWindowControl, and Properties.Resources resolves under the new namespace. Beyond that, a test should pin down three things. First, choosing each sort option checks the matching menu item, and the two direction items are disabled for Relevance and enabled otherwise. Second, an unknown sort field still triggers a search while leaving the menu untouched. Third, a request built while a cookie container is set carries that container, and one built without a container carries none.